The guild mail test only sends two mails, and it reaches them by clicking object paths. So it never shows that a real player can work a full mailbox: rows stacked one under another, the list dragged to reach mails below the screen, and a row and its delete button hit by a tap at a screen point. The test should cover a box of eight mails, deleting the oldest that way.

Separately, the command line's `type` cannot express a backspace. Typing `\b` should delete a character, and the guild search test should type through that command.

Today the mail test has Bob post two mails ("Meet at noon", "Bring troops") to the guild. It checks that the unread badge reads "2" and that both contents appear in the screen text. It then clicks the path "UIContainer/ShopListPanel/MailItem(Clone)" and its DeleteBtn, waits for MailList to drop to 1, reopens the tab, and checks that only the older mail remains. Two mails fit on the screen, and a click by path goes straight to whichever object the name resolves to. So the test would pass even if rows overlapped, or if the delete button could not be hit under a finger. It says nothing about layout or reachability.

I want eight mails, "Post 0" to "Post 7". The badge should read "8", and "Content: Post 7" should be on the screen, since the newest comes first. Because the newest is at the top, the last row in the list is the oldest, and with eight rows it probably starts below the screen.

For reaching that row, the fight report tests already have a `Scrolled` helper. It takes the last row of ShopListPanel with a given name, drags up if that row isn't seen, and asserts it is on screen. I will make it internal rather than writing a second copy, and add a `Tap` beside it. `Tap` converts a transform's position through the ScrollUICamera to a screen point and sends a "tap x y" command. Tapping through the scroll camera matters because the list is drawn by that camera, not the main UI camera. Tapping the row and then its DeleteBtn should remove "Post 0", so MailList goes to 7. After reopening, the last row's Content label should read "Post 1". Checking that exact label is stronger than a substring search of the whole screen, and it pins both the deletion and the order. Clearing then empties the list, and no "MailType:" text should remain.

This only works if the scene lays mail rows out like the game does. The code spaces rows by the height of their background, so the MailItem template needs background and bg scaled to a real height. It also needs a collider covering the row, so a tap anywhere on it lands. The delete button sits on top of the row collider. For the tap to hit the button and not the row, the button has to be nearer the camera. The UI and scroll cameras also need a near clip plane in front of the layout, so a widget moved to a lower z is still hit first. I'll need to check that the row-button helper places DeleteBtn that way.

The second need is smaller. The guild search test uses the in-file `Type` helper with "\bkni" to erase a character and type "kni". A user at the command line has no way to send a backspace, because `type` passes its text through as is. I'll have the `type` command turn the two characters `\b` into a backspace, and say so in its help line. The search test then runs "type … \\bkni" through `Program.Run`, so the escape is covered by a test that expects "Knights" to be found.

Edge cases: `Scrolled` returns the last match, which is right only because the newest comes first. If the sort order ever flips, the "Post 1" assertion should catch it. The deletion wait should use the count, not the screen, since the server round trip is asynchronous.